The crew-assign endpoint's request validation no longer matches what a crew assignment is. It still checks an older request shape: a member id, track class, day of operation, legacy engine id, free-text role, and a position/engine pair that must both be absent or both zero. An assignment now names a train and a role, filled by either a crew member or an NPC persona, and may carry a DCC address, a connected throttle and a territory code. The route should accept well-formed assignments of that shape and reject malformed ones before they reach the owner.

The POST handler for "/api/v1/catalog/crew/assign" passes WriteAsync a static predicate over CloudCrewAssignRequest. Today that predicate checks MemberId, OpsSessionId, TrackClass, DayOfOperation, LegacyEngineId, a string Role and the Position/EngineId pair, with length caps taken from CloudCrewCatalogProtocol. Those fields describe a shape of assignment that no longer exists. The predicate has to be rewritten against the request as it is now. Otherwise valid assignments are refused, and the new fields go unchecked on their way to AssignCrewAsync.

The new rules work like this. TrainId must not be Guid.Empty, and Role must be at least zero, since it is now numeric rather than text. At least one of CrewMemberId and NpcPersonaId must be present, and neither may be Guid.Empty when it is given. DccAddress, when present, must lie between 1 and 10239. I take that range from the same bound the roster code uses for function-decoder cars, so one address range holds across the runtime. OpsSessionId and ConnectedThrottleId must not be Guid.Empty. TerritoryCode is optional. When given it must be 1 to 64 characters, already trimmed, and limited to ASCII letters, digits and '.', '-', ':' or '_'. That is the same character pattern the old track and day checks used, with underscore added.

I keep all of this inline in the lambda so the route stays a single validation point, the same way the other catalog routes are written. I also add a short comment that states the rules. I write the territory limit as the literal 64 instead of a protocol constant. Whether CloudCrewCatalogProtocol should gain a matching constant, or drop the old track, day and legacy-engine ones, still needs a look. The predicate does not reject a request that names both a crew member and a persona. Whether the owner treats that as valid is worth checking in AssignCrewAsync.

Tests should cover these cases:
- a minimal valid request is accepted;
- an empty TrainId, empty member or persona ids, or a request with neither is rejected;
- DccAddress values 0 and 10240 are rejected, while 1 and 10239 pass;
- a negative Role is rejected;
- TerritoryCode is rejected when it is empty, has padding, is 65 characters long, or contains a space, while a code using underscore passes.

Callers and clients that build the old request shape will need updating together with this change.